The loop in BehaviourData that unpacks a behaviour's serialized properties into the Lua property table tells types apart by comparing the decoded type code against bare numbers 0 through 7. Anyone reading or changing that branch chain has to keep the comment's mapping in their head to know which branch handles ints, floats, strings, objects or their array forms. If the encoding ever shifts, those literals can silently drift out of step. I want each branch to say plainly which kind of value it handles, using the project's existing type enum, with no change in how properties are read.

Right now the loop takes each entry in `behaviour.propertys`, masks `pty.type` with `TYPE_FLAG` and shifts by `TYPE_MOVE_BYTE` to get a type code, and masks with `INDEX_FLAG` to get an index. It then runs an if/else chain on that code. The checks go 6 and 7 for objects and object arrays, then 0 and 1 for ints, 2 and 3 for floats, and 4 and 5 for strings. The odd codes read `count` from `COUNT_FLAG` and build a table. The only things tying numbers to meanings are the comment above the chain and the one-word comments such as `//int` inside each branch. The project already has `DynamicEnum` with members for each kind and its array form. So the clear fix is to compare against `(int)DynamicEnum.OBJECT`, `OBJECT_ARRAY`, `INTEGER`, `INTEGER_ARRAY`, `DECIMAL`, `DECIMAL_ARRAY`, `STRING` and `STRING_ARRAY`, not against literals.

I could instead add local named constants next to `TYPE_FLAG` and the other masks. But that would make a second source of truth beside the enum that presumably drives the encoding, and I'd rather not have two. I could also turn the chain into a switch on the cast value. Keeping the if/else shape keeps the branch order and bodies exactly as they are, so this stays purely a readability change. While I'm there, I'll drop the misspelled local `proertys` and iterate `behaviour.propertys` directly. Behaviour doesn't change.

The one real risk is the enum's numbering. This only stays behaviour-neutral if those `DynamicEnum` members really have the values 0 through 7 in the order the comment gives: integer, integer array, decimal, decimal array, string, string array, object, object array. I still need to check the enum definition, and whatever writes `pty.type`, before trusting the cast. A test should build a behaviour with one property of each of the eight kinds and assert that the resulting property table is the same as before. That means scalar values set at their keys, array tables holding exactly `count` elements starting at `idx`, and floats arriving as doubles.